The test module gives no way to exercise the engine's hotkey support. I want to register and unregister a hotkey, see how many hotkeys are registered, and have a pressed hotkey trigger visible module behaviour. Then hotkey handling can be checked end to end from the test module.

Today the test module's command dispatcher in Run handles cases such as the disable-module call, "olapp" and "cancel", but it has nothing for hotkeys. When a hotkey fires, YSHotkeyAction only logs the keystroke and does nothing more, so there is no path to check that the engine sends a hotkey back into the module's own command handling. I plan three new commands. "addhotkey" and "removehotkey" convert their argument with CYSUtil.YSUtil_ConvertToHotkey and pass Me to m_engine.YSAddHotkey or YSRemoveHotkey. "hotkeylist" returns the Count of YSGetHotkeyList().

In YSHotkeyAction I keep the Log call and then call Run("hotkey"), so a press goes through the same dispatcher that script-driven commands use and is not handled in a separate code path. There is no "hotkey" case yet, so what that call returns probably depends on the Select's fallback and still needs a look. A malformed hotkey string depends on how the converter handles bad input, which I should check. Tests should confirm that add, then list, then remove changes the count as expected. The settings panel that offers a hotkey choice through the host is a separate piece.